The search dialog has two problems. Typing a client name into the client-name field often has no effect on the results, even though the query should match it against the address book name. And when a document is picked from the results, the case's filing number and the document's own filing number come back swapped. Searching by client name should work as typed, and each number should belong to the right item.

When the query is built, the client-name filter on cimjegyzek.nev is added only when ugyfel_nev.Value is non-null, yet the LIKE pattern uses ugyfel_nev.Text. The control's Value is probably filled only in some cases, such as picking from a list, so a typed name can be ignored. The fix is to key the condition on the same property the pattern uses, adding the filter whenever ugyfel_nev.Text is non-empty. I am not making it consistent in the other direction by using Value for both, because the LIKE with wildcards is clearly meant for partial, typed text. Whitespace-only text would still add the filter; I am not trimming here.

In the selection handler, selected_ugyirat_iktatoszam is computed from selected_irat_id and selected_irat_iktatoszam from seleceted_ugyirat_id. That is backwards. I swap the arguments so each number is looked up through getIktatoszam_Or_ErkeztetAzon_FromIratGuid from its own id, and I keep the existing order in which the ids are set first. Code that already relies on the wrong order after DO_AfterKersoSelected may need a look. A test should check that a typed name with no Value still narrows the results, that an empty field adds no clause, and that after selection each filing number matches its own id.